The checks that update the best link count after a link score is added wrap m_MAD.uBestLinkCnt in an explicit cast to long before comparing it with a panel's nLinkingCnt. The cast adds noise and hides the real operand types. The comparison should read plainly, and when and how the best link count updates must not change.

In two places the code compares m_MAD.Panels[...].nLinkingCnt with (long)(m_MAD.uBestLinkCnt) and, if the panel count is larger, stores it back with a (uint) cast. One place is the tapped-panel path, right after the magic start score. The other is the chain path for ChkPanelID. In C#, comparing a signed int with a uint already promotes both sides to long, so the explicit widening probably does nothing. If nLinkingCnt is or becomes unsigned in its declaration, which still needs a look, the cast is plain clutter. Either way I drop the cast and compare the two fields directly. I keep the (uint) on the assignment because the store still narrows into a uint field.

The edge case to keep in mind is a negative nLinkingCnt. With a signed int it must still lose to any best count and not wrap to a huge unsigned value. The implicit long promotion keeps that true, so behavior matches today's. A test should check that uBestLinkCnt only rises when a panel's link count is strictly greater, on both the tap path and the chain path.